MainController carries some dead weight. The camera lookup copies its search result into a second array variable for no reason, and SetControlActive looks up a child transform it never uses. Readers should be able to follow this code without noise, and behaviour must stay exactly the same.

In the camera lookup, the result of FindObjectsOfTypeMatch for ThirdPersonCamera is stored in finded and then aliased to finded2. Only finded2 is used for the length check and for picking the first element, so the alias adds nothing. I'll use finded directly in both places. The behaviour stays the same. If the count is not exactly one, it logs "Can't find Camera, or multiply cameras on scene" and caches nothing. Otherwise it caches the camera object and its controller.

In SetControlActive, parentTran is set from transform.Find("InGameCanvas/Controlls") and is probably never read later in the method. I'll still check the rest of the body before dropping it. Dropping it skips one hierarchy search per call, and Find has no side effects, so nothing depends on it. No new tests are needed. Existing checks should still confirm that the single-camera case caches the controller and that SetControlActive returns the same foundCount.